When the bold option is toggled in the options form, the aphorism label on the main form (Lbl경구) ends up with a font that has already been disposed. The label can then draw wrongly or throw. The daily, weekly and monthly forms have the same problem with their memo and text fonts. Each control should keep a valid font after the change.

In frmOption, when Chk경구글자굵게 changes, the code builds a new 9.5-point Font from the current family, bold or regular. It assigns that Font to frmMain.Lbl경구.Font and then disposes it in a Finally block. Setting Control.Font does not copy the Font. The label keeps a reference to the same object, so the label is left holding a disposed Font. Any later paint, or reading FontFamily off it (as this same code does on the next toggle), can fail. The surrounding Catch swallows that failure silently. frmDaily (fnt), frmWeekly (fFont) and frmMonthly (newFont) repeat the pattern, disposing in a Finally after assignment, so they get the same fix.

The fix is to drop the disposal and let each control own its assigned font. Disposing the control's previous font before swapping would add risk if that font is shared, for example inherited from the parent. The leftover Font objects are small and are collected eventually, so I'm not chasing that. A test should toggle the option twice and check that Lbl경구 paints, that its Font.FontFamily is readable, and that Bold matches the checkbox state.